The routine that fills in the per-row GST header amounts for the main report is being renamed so that its name describes what it computes. The main report must call it under its new name and keep producing exactly the same amounts.

At this point in the main report, the row object gets its GSTHeader2, GSTHeader3 and GSTHeader4 values. It is then passed, along with exchangeCode, totalPayInPayout and strValue, to GSTHelper, which probably works out the amounts for those headers. The helper is being renamed elsewhere, probably because it now computes amounts more generally than GST alone. Once that happens, this call site no longer matches and the report will not build. The fix is to point the call at the new name and keep the four arguments in the same order. I am not adding a forwarding alias under the old name, because that would leave two names for one routine. I still need to search the project for any other callers of GSTHelper.

The running total that follows stays as it is. It still adds TotalPayInPayoutAmt on every row and still relies on the conversion. A test should render the main report for a few exchange codes and check that the header amounts and totals match what the report produced before the rename.